The effect-playing methods in EffectMgr each store a newly built effect object in a local variable that is never read. This causes unused-variable warnings and suggests the object is needed later. The calls should state plainly that only construction matters, with effect behaviour unchanged.

Each Play method in EffectMgr (ball explosion, score add, normal, big ball and link ball explosions) creates an effect item such as ExplosionDropItem or AddScoreItem and assigns it to a local named item. The local is never read. As the existing comment says, the constructor alone starts the effect. So the assignment is dead, it draws unused-variable warnings, and a reader may think a reference is meant to be kept.

I'll turn each assignment into a bare object-creation statement. C# accepts `new T(...)` as a statement, and it runs the same constructor with the same arguments, so behaviour should not change. Another option is discards (`_ = new ...`), but that adds noise for no gain. Keeping the objects in a field or list would change lifetime semantics, and nothing here calls for it. No callers change, since the signatures stay the same. Tests would only need to confirm that each Play method still spawns its effect.